Several local variable names in the board code are misspelled or misleading, and that makes the logic harder to read and review. In this file, "arrivalAiport" appears in two places where airports are looked up for the preboard calculation, and the departure-time check uses "predicatedDepTimeMin" and "predicatedDepTimeMax" where "predicted" is meant. Related code has similar problems, such as "preceedingArrival", clocks named as if they were day-seconds values, and airport variables whose names are swapped. Please correct these names so they say what they hold. Runtime behaviour, log text and thrown messages must stay exactly the same.

This file looks up the departure and arrival airports from the cache in two places and passes them to CalcPreboardTime. The first place reads the ICAO codes from a replacement data row. The second reads them from aiData. In both, the arrival airport lands in a local called arrivalAiport, which is missing an "r". The BGL prediction check works the same way. It builds an unsigned window around the predicted departure time: predDepTime minus 300 as the minimum, and that minimum plus 600 as the maximum. It stores these in predicatedDepTimeMin and predicatedDepTimeMax, then reports a mismatch if the actual time falls outside the window. "Predicated" is a different word from "predicted". The comment beside it already says "predicted", and so does the message text.

Nothing here is broken. The only cost is to readers. A reviewer searching for "arrivalAirport" misses these lines, and "predicated" makes a reader stop and wonder whether some predicate is involved. The matching cleanup in the other files matters more. There, a variable named departureApt actually held the destination airport, and a comment had to warn "despite the variable names". Clocks were named departureDaySeconds even though the code reads .simDays, .daySeconds and .display from them. Names like those actively mislead, so it makes sense to fix the mild typos here in the same pass.

I am treating this strictly as a rename of locals and am not changing any expressions. I could also tidy the window check while I am here: the comment notes that a prediction under 300 wraps the minimum, and the message rebuilds the predicted value as min + 300 instead of using predDepTime. I am leaving both alone, because mixing a logic edit into a rename makes the review harder to trust, and that wrap behaviour deserves its own change. For the same reason, the format strings keep their wording exactly. The only change in that area is the name of the argument that feeds {0}.

All of these are method locals, so nothing outside their methods can refer to them, and C# will catch any spelling I miss as a compile error. The traps are in the other files. Where the airport variables are swapped, I have to follow each Get call back to the column it reads, ARRIVAL_AIRPORT_ICAO or DEPARTURE_AIRPORT_ICAO, so the two names don't collide in scope. I also have to make sure each Calculate*Distance call still runs on the same airport it did before. The trace text "CreatePreceedingBglArrival" is probably tied to a method name, so I leave it unless that method is renamed as well.

Since behaviour should not change at all, the useful tests pin down what already happens. For the prediction check, an actual departure of 4700 or 5300 against a predicted 5000 must pass, 4699 and 5301 must be reported, and the reported message must still show 5000. For the distance update, arrival distance must still be measured from the arrival-ICAO airport and departure distance from the departure-ICAO airport.